Spawning a hull fire fails on a ship that has no mesh loaded: nothing fills the vertex and normal lists, so placing the fire indexes into them and throws. Fires should still spawn on such ships, at the ship's origin, instead of erroring out.

At setup the code fills `vertices` and `normals` from `ops.mesh` only when a mesh exists. Later, when a fire spawns, it sets `hf.transform.localPosition` from `vertices[index]` and `localRotation` from `normals[index]`. With no mesh both lists are empty, so the indexing throws, which is what the existing comment warns about. I could guard the spawn path with its own null check, but the index is probably chosen from the list count somewhere I still need to check. The cleaner fix is to make sure the lists are never empty.

So right after the mesh reads, if `vertices.Count` is zero I add `Vector3.zero` with a normal of `Vector3.forward`. The fire then sits at the ship's origin with identity rotation, and the warning comment no longer applies. A test should build the component with no mesh, spawn a fire, and assert it lands at local zero without throwing.